The BusinessLogic tests setup, which seeds app settings plus a "prod" entry pointing at the test server, probably does not compile: the seeded settings are read through `Key` and `Value` names that the combined sequence no longer carries. The tests should build and seed those settings as intended.

The setup sets `SelectedEnvironment` to "prod" and saves a `SettingsDTO` through `SettingsDatabase.SaveAppSettingsAsync`. It builds the list by appending `("prod", server.BaseUrl)` to `settings`, then projecting each item into a `SettingsModel` with `s.Key` and `s.Value`. My guess at the cause is generic inference for `Append`: it sees the named element type of `settings` and an unnamed tuple literal, and it drops the element names when they disagree. That leaves `s` as a plain `(string, string)`, so `Key` and `Value` don't resolve.

The smallest fix is to name the literal's elements `Key:` and `Value:` so both inputs agree and the names survive. I could rewrite the lambda to use `Item1` and `Item2` or give `Append` an explicit type argument, but that hides the intent or repeats the element type. Nothing at runtime changes. The seeded rows, their `SettingId` numbering starting at 1, and `GroupName` "CommonGroup" all stay the same. The real check is that the project builds and the existing tests that rely on this seeding still pass.